The call buttons never change background when they are selected or deselected. The converter behind them builds a brush and then throws it away, so every binding keeps its old value. Selected buttons should show the #D7D7D7 background and unselected ones #EDEDED, so users can see which call button is active. This should be covered by a test.

Right now ButtonSelectedColourConverter.Convert queues the brush construction with Dispatcher.UIThread.InvokeAsync and never awaits it or reads its result. Then it returns BindingOperations.DoNothing on both branches. The brush is built later and dropped, and Avalonia leaves the target property as it was. The selected state therefore never reaches the UI. The fix is to return the brush itself. I'll keep the dispatcher marshalling but switch to the synchronous Dispatcher.UIThread.Invoke and return what it gives back, so the binding gets an actual SolidColorBrush. Creating the brush directly would also work, but Invoke keeps the construction on the UI thread in case Convert is ever called from somewhere else.

The false branch still handles false, null and any value that is not a bool, and all of these get #EDEDED. ConvertBack stays as it is. A headless Avalonia test should call Convert with true and with false, cast the results to ISolidColorBrush, and check the two colours. That confirms a brush comes back rather than DoNothing.